Two test suites each carry their own copy of the "wait until the till's event stream is connected" loop, with slightly different products, starting prices and helpers. The two copies drift apart easily. I want a single shared way to wait for the stream, used by both the sync tests and the orders board tests.

In SyncTests the test currently inlines a loop through AppHarness.Until. The loop stubs a new price for prd_cana, starting at 300 and raising it each pass. It pauses 300 ms, then checks whether ISyncStatus.Current.CatalogETag matches the server's CatalogEtag. It has to repeat because a change made before the stream connects is never sent. OrdersBoardTests has a private StreamUpAsync that does the same thing against prd_flan from 400, using Till.UntilAsync. It also changes the ServerAddress first. I'll move the loop into a static SyncHost.StreamUpAsync that takes the server, the status and a stub delegate, so it fits both SyncHost and AppHarness. It gets an optional timeout in seconds with a default of 15, and the orders board passes 30.

The address change stays in each caller, because SyncTests already calls SetServer beforehand. OrdersBoardTests needs a using for the Sync test namespace. The board test now bumps prd_cana instead of prd_flan. The orders it stubs use croquetas, bravas and flan, so it's worth checking that a price-changed flan wasn't relied on. The tests themselves are the check: both should still see the stream come up before sending the changes that must arrive.